A signed analytics transaction (UnityAnalytics.TransactionBySignature) given a plain number as its amount should record that number as the amount, for example 4.5 with 'EUR'. A nil amount should still be sent as 0. Purchase reports must carry the real price.

The existing test covers only the nil case: the signed form with a nil amount returns "0" and records "gem 0 EUR receipt sig" in the last entry of UnityAnalytics.transactions. Nothing checks a numeric amount, so a plain Lua number probably isn't turned into the decimal amount. It may be dropped, or handled as if it were nil. I need to look at how the wrapper converts its second argument and make a Lua number become the decimal amount. Nil must keep mapping to 0, and the receipt and signature must still pass through unchanged.

I'll extend the existing test rather than add a new one, so that both calls run in one script. Called with 4.5 and then with nil, both calls should return 0, which I'll check together as "0 0". The second-to-last transaction should have amount 4.5m, which pins down the decimal conversion exactly. The last transaction should still read "gem 0 EUR receipt sig". The test name and comment should say that a number is the amount and nil is sent as 0.